Wildcard conditions on file names do not treat parentheses and square brackets as ordinary characters. A pattern such as "form(2)[*].cs" should match an open document named Form(2)[new].cs, and a pattern with an unmatched bracket such as "form[2*.cs" should simply not match rather than misbehave. Copied or versioned files often have such names, so rules that target them need to work.

The "matches wildcard" operator works for plain names: the existing test expects "form?.*.CS" to match Form1.designer.cs regardless of case, and expects "*.cs" not to match the bare file name. I suspect the pattern is turned into a regular expression by swapping * and ? for their regex equivalents without escaping anything else. If so, "(2)" becomes a group that matches only "2", "[new]" becomes a character class, and an unbalanced "[" produces an invalid expression that probably throws. I still need to look at the matcher to confirm this.

The fix I want is to escape the whole pattern first, then turn only the escaped * and ? back into wildcards, and keep the match anchored and case-insensitive. Catching the regex exception and returning false would stop the crash for "form[2*.cs", but it would still let "(2)" and "[new]" act as regex syntax, so it fixes only half of the problem. Writing a separate hand-rolled matcher is also possible, but escaping is the smaller change and keeps the current case handling. The test opens Core/Form(2)[new].cs next to the designer file. It asserts that "form(2)[*].cs" matches, which shows brackets and parentheses are taken literally while * still acts as a wildcard. It asserts that "form[2*.cs" is false, which shows an unbalanced bracket neither throws nor matches.